Two calculation bugs in the health insurance module. First, the tariff name list shows "TOP6/TOP6+" for a person who has only TOP3+ and no TOP6 or TOP6+. Second, the capped gross income used for the 70 percent coverage gap value is compared against the yearly contribution ceiling instead of a monthly one. Because of that, high earners are not capped at all. Both values must be correct in advisory output.

The tariff label logic checks `p.HatTop6() || p.HatTop3Plus()` for the TOP6 entry. That looks like a copy-paste slip from the TOP3 line just above it. A TOP3+ holder therefore gets both labels, while a TOP6+ holder without plain TOP6 gets no TOP6 label. The condition should mirror the TOP3 line and use `HatTop6Plus()`. I'm assuming that method exists on the same type, since its TOP3 counterpart `HatTop3Plus()` is used there. That still needs a quick look.

In the gap calculation, `bruttoeinkommenMonat` is a monthly figure, but it is capped with `Math.Min` against `bbgKV`. The comment itself calls that a yearly ceiling, so the cap never bites for realistic monthly incomes. Dividing `bbgKV` by 12 puts both sides in the same unit. I'd rather do that than change where `bbgKV` is loaded, because other code probably uses the yearly value. I'll fix the comment to say "monthly." The division is decimal, so no integer truncation occurs.

Tests should pin down a few cases. A gross income below the monthly ceiling should still produce 70 percent of the gross. A gross above the ceiling should be capped at 70 percent of `bbgKV / 12`. A TOP3+-only person should get no TOP6 label, and a TOP6+-only person should get one.